The read method in this Ifc2x3 entity uses the placeholder names value1 and value2 for the raw text of its two boundary enums. It should say which attribute each string belongs to, so the code is clearer and matches the naming used in the related reader classes.

Today the method reads relatedBuildingElement and connectionGeometry by id. It then reads two required enums through ReadNextEnum into out strings called value1 and value2, and passes each to Enum.TryParse. The parsing is fine, but those names do not say that the first string feeds physicalOrVirtualBoundary and the second feeds internalOrExternalBoundary. The second read also switches to KommaParen when nesting is 0, and that is exactly where a reader wants clear names. So I'll name each string after its target field plus "Text". This matches the Ifc2x3 classes that already move away from valueN. Some other reader classes use sbuf, but that name is just as vague for a method with two enums.

Only names change. The delimiter logic, the Required occurrence and the ignored TryParse result all stay as they are. Current tests should still pass, and a round trip of an entity with both enums set should return the same values.